The hover-matching code in CollisionTriggerTool is hard to follow because its loop variables have throwaway names: the collider array gathered from each container is called arr, and the nested loops over hovered objects and registered colliders use a and b. Anyone tracing which side is the hovered object and which is the target has to stop and work it out. Please give these clearer names without changing how collider gathering or hover triggering behaves.

Today the setup code walks _arrayCollidersContainer, calls GetComponentsInChildren<Collider2D> on each entry into a local named arr, and copies every element into a list that becomes _colliders. The hover check then runs two nearly identical nested loops, one for _isTriggerAll and one for first-match-only. In both, the outer variable a is a hovered object and the inner b is a registered collider. Since the equality test reads b == a and the assignment takes a, the reader keeps having to map letters back to roles. That is the whole problem: the logic works as written, but its intent is obscured.

I will rename arr to childColliders, a to hoverObject and b to target, in both branches, so the comparison reads target == hoverObject and _currentCollider is plainly set to the hovered object. I am keeping this strictly a rename. The else branch assigns _currentCollider both before and after _onHoverCollisions.Invoke (), which is redundant. Tidying it or merging the two branches into one loop would be a behavior-adjacent refactor better done on its own, so I leave control flow, the breaks and the isHover handling untouched.

Nothing outside these methods refers to the locals, so no other code needs changes. A test should pin down that behavior is identical. With _isTriggerAll set, the event fires once per hovered object that matches, and CurrentCollider ends on the last match. Without it, the event fires only for the first match. Collider gathering should still include colliders on child objects of every container.